When a form has several repeating sections, only the first section's rows are mapped correctly. From the second section on, the expected row number has kept counting from earlier sections, so controls like "txtImporto21" never match. Each section should start its rows at 1.

Right now, when the mapper reaches the first control of a section it has not seen before, it stores the name in strControlloNomeSezione and increments nNumeroRiga. Then it falls through to the plain match, which fills row 1. Later controls in the same section are checked by comparing the second-to-last character of the control name with nNumeroRiga. Nothing resets nNumeroRiga when the section changes, so the count carries over. In the second section the first expected row is therefore something other than 2, and its row-2 controls are skipped.

The fix is to set nNumeroRiga to 2 outright at the start of a new section. Row 1 is handled by the fall-through, so 2 is the next row expected. I'll also update both comments, since the current one says the counter deliberately keeps counting. A test should map a document with two sections of two or more rows each and check that the second section's row-2 fields fill. A single-section case should also be checked to confirm it still behaves the same.